Items imported through the two post-processing paths in the tools are tagged with the DS6 file type. These imports are DS5 database imports, so the post-processing runs under the wrong format. Both call sites should identify the source as the DS5 database so post-processing treats the data correctly.

Two places hand the imported items to PostProcessImportedData with DSFileType.DS6. The first runs after an import and skips post-processing for a null or empty list, though the company clean-up after it always runs. The second collects items through CollectAllJobItems and calls post-processing only when the count is above zero. The data in both paths probably comes from a DS5 database, so passing DS6 mislabels it. Any format-specific branching inside PostProcessImportedData would then follow the DS6 rules. The fix is to pass DSFileType.DS5DB at both sites and leave the conditions and logging as they are.

I still need to read PostProcessImportedData to see how it uses the file type. I also need to check that no other caller in this file passes DS6 for DS5 data. A test should run both paths with a non-empty item list and check that the post-processing receives DS5DB. It should also confirm that an empty list still skips post-processing and that the clean-up still runs.